Choosing a colour theme should visibly change the board. Picking Green, Red or Blue should set both the background image and the inner surface colour to match. The choice must also survive a restart, so users are not returned to a default look every time the app launches.

The test harness already drives the app through Launch and Host.Execute with scripted clicks, and it can read back a textual Screen dump. The theme buttons probably exist, but I need to check whether choosing one actually changes what the board draws and whether the choice is persisted. The dump has to expose the background image (its ms-appx path and byte size) and the inner surface colour, so the rendering code or the dump code may need to report those. Persistence likely means writing the theme into the same settings store the app reads at start-up, which Launch(keepFolder:=True) reuses.

The test clicks RedButton first and then the target theme, so every case but Red exercises a real switch. It then asserts on both the live screen and a fresh launch in the same folder. Matching the byte count with \d+ confirms the image really loaded without tying the test to one file size. Each theme maps to one exact ARGB value: #FF2E7D32 for Green, #FFB71C1C for Red, #FF1E4E9C for Blue.